The unit editor fills its unit list, stat boxes and requirement lists from its own separate catalog of unit definitions, with generic stat fields and its own unit-kind and requirement-kind values. That catalog is a second copy of the game's unit data, so it can drift from what the engine actually uses. The editor should instead show the engine's own unit types: their names, cost, power and food needs, hit points, armor, build time, view range, supplies, storage and movement speed, and their real command cards. This way, script overrides start from the values the game really has.

Today the constructor fills unitCombo from GameCatalog.UnitDefinitions and fills requirementCombo from the Ability_ID, Research_ID and Unit_ID enums nested in GameCatalog. Choosing a unit copies Stat1 through Stat12 into the twelve stat boxes. It checks Kind against TeamKind.kVehicle and kBuilding to grey out stats 3 and 12, and it walks Requirements by RequirementKind to list entries. None of this reads the engine's unit data in Meridian___New_World.Engine.Elements. The form therefore keeps its own parallel data set with opaque field names, and nothing ties Stat5 to armor or Stat8 to a supply value.

The fix is to read the same records the engine uses, TypeCollections.UnitTypes, and use its named fields. The mapping follows the box order the form already has. Box 1 is Cost, 2 PowerReq, 3 FoodReq, 4 HP_Maximum, 5 Armor, 6 ProductionTime, 7 ViewRange, 8 SupplyShardium, 9 SupplyPower, 10 SupplyFood, 11 StorageAmount and 12 MovementSpeed. The unit name comes from Unit_Name. The vehicle and building checks become UnitBehavior.Vehicle and UnitBehavior.Building. The requirement list becomes the unit's CommandCard, read by ElementType and ElementIndex. I could keep GameCatalog and write an adapter that fills it from the engine, or copy values across at startup. Either way the form still depends on a second model that someone has to keep in step, so switching the form itself to the engine types is simpler. The enum names for abilities, research and units also move to TypeCollections, so the requirement combo offers what the engine defines.

The kind values do not match one-to-one, and this needs care. The old NoAbility kind maps to CommandCardElementType.Empty, which still adds the separator string from StringDecoder.LookupString(1473106668), the same one the constructor puts between abilities and research. The old code also had TeamKind.kBuilding, while engine code refers to buildings under several names. Adding aliases such as Structure or Stationary equal to Building on UnitBehavior lets my single comparison against Building cover them. On CommandCardElementType, a NoCommand alias equal to Empty does the same job. A few stray usings in an engine element file also need to go so the engine sources build alongside the editor.

Some behaviour has to stay the same. Research entries still store their index offset by 100, so ElementIndex minus 100 is matched against Research_ID. I also keep the null check: a unit with no CommandCard, or any building, gets a greyed and disabled requirements list, with the add and remove buttons and requirementCombo disabled. Entries are still listed when a card exists. Boxes 3 and 12 are still filled for vehicles and buildings, only disabled. The code that writes the boxes back into the script is not part of this and probably still needs a look, to check that it relies only on box order.

Indexing by unitCombo.SelectedIndex into UnitTypes assumes the combo order matches the array order. That holds because the combo is filled straight from that array. The Ability_ID loop compares ElementIndex directly to the enum position, the same as before, so the engine's enum order has to match the command card indices.

A test should open the editor from the script window and check a few things. The unit list should have the engine's count, with the expected last name, and requirementCombo should have the separator sitting between the last ability and the first research. Choosing an infantry unit should give exact values in all twelve boxes, its command card entries, and enabled controls. A building should show disabled boxes 3 and 12 and a disabled list that still shows its card, separator included. A lab should show research names found through the 100 offset.